Job 29's bulk export and import handle SE information only. Operators who manage PdM score watching limits (per-part thresholds on devices) cannot move them in bulk. They have to set each device one at a time, and they cannot round-trip thresholds through a file. Add a device PdM-score-threshold bulk type to Job 29, with filtering by device search criteria. The export must be a CSV that the import accepts back unchanged.

Today the bulk job path serves SE information. The existing test creates SEs, runs an import, checks Succeeded with a DoneCount of 2, and reads the name back through KmGetSEInfo. Nothing there covers device thresholds, which are stored per device through KmCreatePdMScoreWatchingLimitData. I want the new bulk type to follow the same contract as the SE one. KmCreateBulkExportJob takes the type, a set of clsDeviceDispSearch conditions, an offset, a count and two nulls. KmGetBulkExportData returns the bytes, and KmCreateBulkImportJob feeds those bytes back. Reusing the device display search keeps filtering consistent with the rest of the device API, so I don't need a new filter model.

The format needs care. There is one row per device, headed DeviceID,PdMScoreLimits, with the limits packed into a single field as part:threshold1:threshold2 and CRLF line endings, encoded UTF-8. A threshold that was never set is written as -1, so the test expects "D1,DRUM1:0.8:-1". A device with several parts probably needs its own separator inside the field, and the parser has to read that back. Beyond the test, I still need to add the enum member, the export and import handlers, and the progress tracking. The test pins down the exact CSV text for one device with one part. It also checks that re-importing the export reports a DoneCount of 1.